Opening the project form should take exactly one number from the number pool, but today it takes two. The number shown and saved is the second one drawn, a pool slot is used up for nothing, and the pool's start value can move. Opening and then closing the form should leave the pool as it was.

When the form loads, it already calls GetProjectNumber once, and that call sets ProjectNumber and PoolField. Then, when it stamps the current FAProject from bsFAProject, it calls GetProjectNumber a second time. That second call draws another entry and refreshes both fields. So the number on txtProjectNumber and on the bound project is the later draw, and the earlier draw is probably left marked as used with nothing to give it back. The comment even claims that calling again keeps things in step, but it really hides the double draw. The fix is to reuse the ProjectNumber field that the first call already set, rather than calling again. Making GetProjectNumber idempotent would be a larger change.

While I'm in the pool code, CheckProjectNumberPool creates an FAManDataContext and never disposes it, so I'll wrap it in a using declaration. The test should check that the form shows NP500 with PoolField 1, that Db.ProjectNumberStart() stays at 530, and that after closing with Yes, every pool entry past the first is still the seeded CN700 to CN729 run.